The squad planner's league-ranking explanation says "green is the top 4" with the number hardcoded in the text. If the threshold the ring uses to colour a squad green ever changes, the explanation will quietly contradict the colour shown. The text should always state the real threshold.

The basis string works out our rank among the other clubs, counting non-our clubs whose EffectiveCa exceeds the value, plus one. It picks the ordinal suffix, with 11, 12 and 13 forced to "th". Then it explains the colour with an interpolated literal `{4}`. That literal is a magic number sitting apart from the rule that actually decides the tone, which is SquadAbilityRing.LeagueTone. So the two can drift apart.

I want the message to read the threshold from SquadAbilityRing itself, through a GreenRank value. I still need to check that GreenRank exists there and that LeagueTone uses it for the green cutoff. If LeagueTone still compares against its own literal, I should make it use GreenRank too, so both share one source. A test should build a league, check the basis text mentions the same top-N that LeagueTone treats as green, and confirm the suffix output stays the same.